Transfers from Kompas go ahead even when a tenant has not switched the Kompas integration on or has saved no token. They should be refused with a clear message, "The Kompas integration is off or has no token.", until both are in place. The "Lager opdatering" transfer should be reachable from the Kompas integration page itself, so a user can save settings and transfer in one place. On the user-role landing list, the upload dialog should offer both "Admin" and "Full-Privileged-Officer", and the list should show each landing page's current URL rather than a stale one.

These tests currently check the Kompas page in two separate pieces. One renders `KompasIntegrations`, switches the integration on, fills in the token and checks that it is saved. The other renders `InventoryIntegration` from the KompasTransfer settings, clicks its only button, and expects the inventory list to fill. That second test never turns the integration on. It passes only because the transfer does not look at the integration at all. I want to pin that gap down: a tenant with the integration off or with no token should get a refusal, not a transfer.

I am merging the two tests into one that follows a single tenant from start to finish. The Kompas page opens with the integration off. Clicking "Lager opdatering" there must show the snackbar "The Kompas integration is off or has no token.", and `GetInventories` must still return an empty list. That empty-list check matters as much as the message. A message shown on top of a transfer that ran anyway would look right and still be wrong. Next the test turns the integration on, saves the token "kompas-token", checks that the saved record holds both, then clicks again. This time it expects "Varene er opdateret" and a non-empty inventory. Putting the button on the Kompas page means the test drives the real path a user takes, so I no longer need the `InventoryModules` using.

I am placing the refusal in the transfer itself, not only in the page. The tests call `IInventoryClient.TransferKompasInventory` directly, so a check in the UI alone would leave that client path open. That has knock-on effects. `PosPaymentTests` calls `TransferKompasInventory` right after signing up a tenant, so it would start being refused. The fixture's `SignUpTenant` therefore gets an optional `kompas` flag. When it is set, the fixture turns the integration on and saves "kompas-token" through `IKompasIntegrationClient`, the same way the page saves it. The POS test then passes `kompas: true`. Any other caller of the transfer probably needs the same look.

The edge cases are the two halves of the condition: integration off, and integration on but with an empty token. The test covers the starting state, where both are unset, and the final state, where both are set. I expect the server check to treat off and no-token the same way and return the one message.

For the landing list test, there are two more things to pin down. The role select in the upload dialog should offer exactly "Admin" and "Full-Privileged-Officer", in that order. I am waiting on that inside the same `WaitForAssertion` as the landing items, because the two lists load asynchronously. I am also picking the second role, so the row check (the role name followed by "/kasse") proves that a role other than the first one flows through.

Finally, the list should show each landing page's current URL. The test updates the landing's `PageUrl` to "/kasse-2" through `ILandingClient.UpdateLandingPage`, renders the list again, and expects the new URL in the row. The list probably keeps its own copy of the URL today, or reads it from stale data. The fix is for the list to read the URL from the landing page as it stands now. Rendering the list fresh keeps the test from failing just because of a stale component.